In the enemy straight-fire script, the ball spawned in the `at == 4` branch is held in a local named `player1`. That reads as though it were a player, yet `player` is the real player transform. Rename the local so it says what it holds and the code is easier to follow.

When `at` is 4, the branch instantiates `waterball` at the enemy's transform. It moves the copy so its y is five below `player.position.y` and keeps its own x and z. It then parents the copy under `player.transform` and destroys the enemy's own gameObject. The local holding the copy is called `player1`, which sits right next to the real `player` field. The lines that set the position and the parent read like we are changing a second player, not the ball. I'll call it `ball`. That describes the object and can't clash with `player`.

This is a rename only. The Instantiate call, the y offset, the parenting and the Destroy all stay the same. The enemy attack script has the same problem: locals named `player` hold `Rotate180` and `MovementNearBite` components, and the collider parameter is called `pplayer`. I'm renaming those as well, to `rotate`, `movement` and `other`, so the naming is consistent. Behaviour does not change, so the check is simply that the project compiles and the ball still attaches under the player.